When a monster is killed during a last stand, the kill is counted twice in the saved kill totals and in the misc statistics. A normal kill is counted once. Each kill should be counted exactly once, whichever state it happens in, so the player's records stay accurate.

CheckForDeath treats HP below 1 as dead. On death it clears aura debuffs, unlocks the monster in MonsterLibrary, and calls SaveData.MonsterKilled and MiscValues.MonsterKilled. Its own comment says it does not guard against running twice. A last stand kill does run it twice: once while in LastStand, and again on entering Battle. Both counters are therefore bumped twice for one kill.

I could add a one-shot "already handled" flag. That would mean new state to reset per monster. Instead I make the counting conditional on not being in LastStand, since the Battle pass always follows, and I update the doc comment to say so. The debuff clearing and UnlockMonster still run on both passes; unlocking is probably harmless to repeat, but it still needs a look. Any path that leaves LastStand without re-entering Battle would now count nothing, so I need to check those paths. A test should check that a last stand kill raises both counters by exactly one and that an ordinary Battle kill still counts once.